When a user agrees to move from sync to backup and the migration then fails, the app says nothing. The dialog closes, the user's positive click is recorded, and the user is left thinking the migration worked, with no hint that anything went wrong and no way to report it. The wanted outcome: if the migration fails after the user accepts, the drive window tells them so and offers a way to send feedback. A successful migration and the decline path should behave as they do today.

Right now, when the dialog result is PositiveActionClicked, the handler records the MigrationDialogPositiveButtonClicked health metric and calls _syncToBackupMigrationHelper.SyncToBackupMigration(), but it throws away whatever that call returns. The helper probably already reports success as a bool. If it does not, it has to be changed to return one, and every other caller needs a look. Ignoring that result is the whole problem: a failure is never shown to the user.

I want the failure message to appear inside the drive window as a lite modal, not as another dialog through _dialogService. The drive window is where the user is working, and the lite modal can carry a link for sending feedback. So the handler takes an IDriveWindowService in its constructor, keeps it in a readonly field, and on a false result calls ShowLiteModalWindow with a new SyncToBackupMigrationLiteModalViewModel. That view model goes in the LiteModalWindow services namespace. Its text and its feedback link are its own concern and do not belong in the handler. I will add a short comment at the call site saying why the failure is shown in the drive window. Adding a constructor parameter means the DI registration should resolve it on its own, but any test that builds the handler by hand needs the new argument.

For tests, a companion UI test class exercises onboarding and this failure dialog. It should pin down two things. When the helper returns false after a positive click, the drive window shows the migration lite modal. When the helper returns true, no modal is shown. The negative-click branch does not touch the new service, and a test should confirm it still behaves as before.